On Mono, the date/time column in Athena's grids does not work. When a user starts editing a date cell, Mono's text-box cell behaviour puts its own editing control where the date picker should be. The picker's value-changed handling can also fail because the grid is not attached yet when the first value is set. Date cells should edit with the date picker on Mono as they do on .NET, and should still display their value as text.

CalendarCell derives from DataGridViewTextBoxCell and overrides InitializeEditingControl and ValueType. On Mono the text-box cell sets up its own editing control in place of the picker, so the date editor never appears. The editing control's OnValueChanged sets f_valueChanged and calls EditingControlDataGridView.NotifyCurrentCellDirty(true). On Mono the grid is assigned to the control only after the cell has pushed the first value into it, so EditingControlDataGridView is still null at that moment and the call fails.

I could try to undo the text-box cell's editing setup in InitializeEditingControl, but that works against how Mono wires things up. Deriving from plain DataGridViewCell is cleaner. The cost is that the cell loses the text-box cell's FormattedValueType and painting, so I supply both. FormattedValueType returns string. Paint fills the cell with the background colour, using the selection colour when the cell is selected, draws the border with PaintBorder, and draws the formatted string vertically centred with TextRenderer in the matching fore colour. Painting stays minimal; it does not cover error icons or content alignment. In OnValueChanged I act only when EditingControlDataGridView is non-null, and I still always call the base method. The first value the cell sets therefore no longer marks the cell dirty, which is right because that value is not a user edit.

A test should open a grid that uses this column, for example the goal editor that works on goal datasets. It should begin editing a date cell and check that the editing control is the calendar control, not a text box. It should then change the date and check that the cell value becomes the chosen DateTime, and check that the cell still renders its formatted text.